The message model in QuameTix.Common_classes.Models, which holds a message's text, category and timestamp, depends on the external JalvirixLogging library just to name the category of a message (debug, info, error, transmitted, received). That ties the diagnostic consoles and the message log to a logging package the rest of the model layer otherwise has no need for. I'd like the message category to belong to the project's own model namespace so that this code builds without JalvirixLogging. Messages should keep the same formatting as now: errors and info are still wrapped in asterisks, and debug, TX and RX lines are unwrapped.

Today MessageItem takes a JalvirixLogging.MessageCategory in all three constructors (string, byte array and int array), stores it in __cat and exposes it through the category property. The string constructor switches on the category to choose a prefix and suffix. MSG_ERROR and MSG_INFO get "*** " and " ***". MSG_DEBUG, MSG_RX and MSG_TX get empty strings. The file also has a using directive for JalvirixLogging, but every use is fully qualified anyway. So the only real coupling to that library is the enum type itself.

I'll define an enum named MessageCategory inside QuameTix.Common_classes.Models with the same five members: MSG_DEBUG, MSG_INFO, MSG_ERROR, MSG_TX, MSG_RX. MessageItem lives in that namespace, so it can use the bare name, and I can drop the using directive. I could have wrapped or aliased the external type, but that would keep the dependency, which is the thing I'm trying to remove. Keeping the member names identical means the switch and the wrapping behaviour read exactly as before. It also means callers only need their namespace changed, not their member names.

Other files that pass a category into MessageItem probably still import JalvirixLogging, and those imports have to go. The MBUS External file is one of them. Any code that now sees both enums must qualify which one it means, or it will hit an ambiguous reference. Code that casts the category to an integer or persists it needs a look too, because the numeric order of the members matters there. A test should build a MessageItem from a string for each category and pin the exact text. ERROR and INFO must come out wrapped in "*** " … " ***", and DEBUG, TX and RX must come out bare. The test should also check that category returns the value that was passed in, for each constructor.